The sale feature behaves inconsistently in a few places. When the user or department is cleared (for example on logout), the sale is reset and a current-sale-changed notification still goes out with no user or department, which listeners do not expect. When a deferred sale is completed or registered, it leaves the in-memory list, but the deferred-sales list on screen still shows it. And after an item in a sale is updated or removed, the database write can still be running after the operation returns. Listeners should get consistent notifications, the list should stay accurate, and the write should be finished when the operation completes.

In the handler near the top that resets the sale, the code calls ResetSale and then always raises OnCurrentSaleChanged with the new current sale. It logs the department with null-conditional access, so the user service state can be partly empty there. Subscribers probably assume a logged-in user and a department when they react to a sale change. So I will raise the event only when _userService.User and _userService.CurrentDepartment are both non-null. The reset of _deferredSalesListData that follows stays unconditional, because the list should be refreshed either way.

In the two paths that finish a sale, the one before the comment about saving inside the lock and the one in RegisterSale, the else branch removes the sale from _sales with RemoveAll by id. Nothing tells the deferred list view that its source has changed, so it keeps showing a sale that is gone. I will call _deferredSalesListData.SourceChanged with a Reset event right after the removal, the same way the reset handler does. One thing I want to check is whether _deferredSalesListData can be null at that point. The reset handler uses ?. on it, so I may want the same guard here.

In UpdateItemInSale and in the item-removal path, the save runs through Task.Factory.StartNew(() => UpdateSaleInDatabase(sale, true)). The comment there admits that this only starts an async-void save, so the lock is released while the write is still running. In removal this is worse, because DeleteSaleItem runs right after and can race the rewrite of the items. Wrapping the call differently would not help, because async void cannot be awaited. I will call _saleRepository.InsertOrUpdateSale(sale, true) directly and await it, as the other save paths in this class already do. I will also rewrite the comment so it says the write finishes before the lock is released. UpdateSaleInDatabase may now have fewer callers; whether it can go needs a look. Any exception handling it did also needs a check, because an error from the awaited save will now reach these callers.

Tests should cover four things. Clearing the user or department raises no sale-changed event. Completing a deferred sale resets the deferred list. After UpdateItemInSale returns, the repository has already received InsertOrUpdateSale. And in removal, InsertOrUpdateSale is called before DeleteSaleItem.